The popup message helper now takes an extra leading integer argument, and the parameter order around the owner window has changed. The calibration editor still calls it the old way, so it no longer builds against the updated helper. Every prompt and error in the calibration editor needs to keep working exactly as it does now. That covers the save-on-close question, the overwrite prompt on import, the import read errors, the duplicate serial number error, and the "no camera serial numbers" notice. Each must keep the same titles, text, answer handling and owner window.

The calibration editor talks to `PopupMessage` in three ways. `Show(title, message, Window)` covers the plain errors. `ShowYesNoCancel(title, message, yesAction, noAction, owner: Window)` is the close prompt. `ShowYesNo(title, message, yesAction, owner: Window)` confirms an overwrite on import. The helper's signature now starts with an integer, so none of these calls resolve any more. The named `owner:` arguments probably no longer line up with what follows the callbacks either.

I'll update each call site in place rather than add a wrapper in this view model. The calls are few and direct, and a local shim would hide the new parameter from anyone reading this code. I don't assign the leading integer a meaning here. I pass -1, which is probably the helper's "nothing specific" value; that is worth a quick check against the helper before settling on it.

For the two question prompts, I'll give the owner positionally and pass null in the slot before it, instead of keeping `owner:`. That slot looks like an optional extra callback. Passing null keeps today's behaviour. On close, Yes saves and closes only if `Save(true)` succeeds, No just calls `TryCloseAsync`, and Cancel leaves the window open. On import, only Yes calls `OverwriteItem`, and until then the item keeps its old values. I should confirm that null is accepted for that slot and not treated as a missing required handler. The error paths around the popups stay as they are: the save failure still returns false, the bad-format import still returns false, and the `CheckValues` failure still returns before any conversion.

Other files move with this. They need their own usings and references adjusted, and every other caller of `PopupMessage` needs the same treatment. A test should pin down four things. The close prompt saves and closes on Yes only when the save succeeds. It closes without saving on No. It does nothing on Cancel. The overwrite prompt changes the item only on Yes, and each error popup shows its existing title and text with the editor window as owner.